The track analyzer hard-codes its format figures as bare numbers: the analysis sample rate when converting decoded sample counts to seconds, the 135-second ceiling on how much of a track gets analyzed, and the sizes of the semantic score and embedding accumulators (44 and 512). Similar format figures also appear as bare numbers in the store, the catalog cache and the style validation, so a change to the analysis format means hunting down every copy. If one copy is missed, durations go wrong or vectors no longer match what validation expects. Each figure should be defined in one place, with the analyzer's behaviour unchanged.

Right now the whole-track path in TrackAnalyzer works out durations by dividing the decoded PCM length by the literal 11_025d. It does this once for the first decode and again for each extra window before calling SimilarityFormat.EnsureEligibleDuration. The cap on analyzed audio is a literal 135d, used twice in one expression: once as the fallback when the input has no known duration, and once as the upper bound in Math.Min. When semantics are present, the semantic averaging sets up meanScores as a double[44] and meanEmbedding as a double[512]. Those sizes have to match what the semantic analyzer produces and what StyleAnalysis later validates. Today nothing ties them together, and that is the real hazard.

I'll replace each literal with the shared definition it actually stands for. Sample counts get divided by AnalysisFormat.SampleRate, cast to double so the division stays floating-point as it is now. Both uses of the ceiling become AnalysisFormat.MaximumSeconds. The accumulators are sized from StyleAnalysis.SemanticCount and StyleAnalysis.EmbeddingCount. Those are the constants StyleAnalysis uses, or should use, when it checks the embedding length, so the producer and the validator can't drift apart. This matches the parallel edits elsewhere: the store's record version and feature length, the repository version arguments, and NormalTrackAnalyzer's similarity version are all moving onto AnalysisFormat and SimilarityFormat constants. I'm keeping all of this as constant substitution and not adding any runtime configuration, because these values define a persisted format and must stay fixed for a given version.

A few literals will remain, and I want to be clear about them. The Overlap constant is still written as 4096d / 11_025d. That 11_025 is the same sample rate, so it probably ought to use the shared value as well, and I should look at it. The d suffixes inside the Overlap expression matter, since integer division there would silently change the loop bound. The store's catalog filter still checks e.Version == 1, and AnalysisFormat still checks score and label lengths against a literal 44. Both deserve another look so the format definitions end up truly single-sourced.

Behaviour should stay exactly the same, so the tests should fix the outputs. Analyzing a fixture track should give the same feature vector, section start offsets, semantic seconds and analyzed-seconds cap as before. Tracks shorter and longer than the maximum analyzed duration should both be covered, so both branches of the maxSeconds expression get exercised. For a semantic-enabled run, the resulting style should still pass StyleAnalysis validation, which confirms the accumulator sizes match the validated lengths.